The Gantt's time-header adapter is confusing to read. It wraps a Gantt control, but its private field and constructor parameter are named as if they held a scheduler. That makes it easy to mix up with the scheduler's own adapter when reading or debugging. The class also has a separate interface-only path for the time scale that just repeats the public one. I want the adapter renamed so it clearly refers to the Gantt, and the duplicate scale path removed. Nothing else should change: every property and hook must return exactly what it returns today.

GanttTimeHeaderParent implements ITimeHeaderParent by forwarding each member to a DayPilotGantt instance. It keeps that instance in a private field called _scheduler, and the internal constructor takes a parameter called scheduler. Most getters read through that field: VisibleStart, VisibleEnd, StartDate, TimeHeadersResolved, CellGroupBy, Timeline, CellWidth, Scale and the rest. So do the two hooks, DoBeforeTimeHeaderRender and DoIncludeCell. The object is always a Gantt, so the name misleads. It probably comes from mirroring the scheduler-side adapter, which the comments in this class refer to for contrast. With both adapters using the same field name, it is easy to think you are reading one while you are in the other.

The second oddity is Scale. There is an explicit member, ITimeHeaderParent.Scale, whose body just returns the public Scale property, and that property returns the Gantt's Scale. The public property is a get-only TimeScale with the matching name, so it already satisfies the interface implicitly. The explicit member adds a second route to the same value and nothing more. I plan to delete it rather than keep both. Deleting it leaves one Scale path, which is simpler. I should confirm that the interface declares Scale as get-only with type TimeScale. If it declared a setter or a different type, the implicit mapping would not compile. The existing public getter and the explicit forwarder both being get-only suggest it is fine.

I considered a smaller step: keep the field name and add a comment that it holds the Gantt. That fixes nothing for someone scanning the code quickly, and the comment would drift. Renaming the field and the constructor parameter to refer to the Gantt is cheap, because both are local to this class. The field is private, so no outside code can touch it. The constructor is internal, so only code in the same assembly can call it. Positional calls are unaffected by the parameter rename. A call that passes it as a named argument ("scheduler:") would stop compiling, so I still need to search the project for the construction sites.

I keep the behaviour of each member as it is. TimeHeadersResolved still returns the Gantt's TimeHeaders directly, including null when those were set to null. FixedCellWidth still reports true only for CellWidthSpec.Fixed. DoBeforeTimeHeaderRender still builds a Gantt-specific BeforeTimeHeaderRenderArgs from ea.Cell and does not copy changes back to ea. DoIncludeCell still returns args.Visible after the handler has run. The existing comments describing these points stay accurate after the rename, because they describe this adapter and the scheduler adapter by role, not by field name. Any change to those behaviours is a separate question and not part of this cleanup.

DaysMode and HourNameBackColor have bodies I am not changing. If they read through the old field, they must be updated as well, or the build will fail. The compiler will catch any reference I miss, since the old field will no longer exist. Nothing outside this class should need editing beyond the possible named-argument call sites.

For tests, the useful check is that the interface and the class agree. Through an ITimeHeaderParent reference, Scale must equal the wrapped Gantt's Scale for each TimeScale value, now that the explicit member is gone. A quick sweep should also confirm that the other forwarding members still return the Gantt's values. DoIncludeCell should still return whatever Visible the handler leaves, and it should pass through the incoming flag when no handler changes it.